The shared enums have been renamed, for example the RewardType members now use a category-prefixed scheme. The battleboard load-map reward item still switches on the old names, so it no longer compiles against the updated common library. It needs to be brought in line so reward icons keep showing correctly.

Right now `Controller_Popup_Battleboard_Loadmap_Item` hides the character object and switches on `desc.reward_type`. It routes Gold, Cash, TCBox, CardCaptain, CardShip and CardCrew to `SetGold`, `SetGem`, `SetBox`, `SetCardCaptain`, `SetCardShip` and `SetCardCrew`. The library's `RewardType` now uses names like `Reward_FC_Gold`, `Reward_FC_Gem`, `Reward_Pack_TCBox` and `Reward_ITM_CaptainCard/ShipCard/CrewCard`, so these case labels break. Other pages referred to the same members under other spellings (`GOLD`, `tc_box`, `PRIME_BOX`, `CASH`), which suggests the old enum was inconsistent. Mapping each old label to its new member by meaning is the simplest fix. I keep the handlers and the `reward_v1`/`reward_v2` arguments exactly as they are. Cash becomes the gem reward, matching what `SetGem` already does.

This is more than one file. The adventure guide, adventure today and gacha pages need the same rename. In the gacha page, `ViewAdType` and `GamePointBonusChestType` also get new names, and other callers still need a look. The switch has no default, so any new reward type silently shows nothing, and that behaviour stays. A test should check that each reward kind still produces its matching icon and count.